Kit parts, pizza flavours and add-ons that the waiter app launches on an already saved table are not reliably kept. When the app adds a kit part or flavour and the table is loaded again, the part can be missing. An add-on charged on top of an item may not raise that item's price on the table. Every path that launches these onto a saved table, including the app's, should store them with the table. The table read back should show them and bill the add-on, and closing the table from the app should take stock for each part.

Today `incluirAdicional` and `incluirCombinadoOuKit` only work in memory. They validate the movement when `validPermissionIfInBufferMode_Lancar` is set, hang the child on the main item through `adicionaFilho`, and add it to `Adicionais`, `ItensKit` or `Combinacoes`. For a charged add-on, `cobraAdicional` raises the main item's unit price and recomputes totals. Nothing is written. The write happens only in the transactional wrappers, which call `MovimentoBLL.saveLight` after the call returns: with the principal for add-ons and with the part for kits and combos.

So any caller that uses these methods directly with the flag set, as the app flow does, changes memory and saves nothing. There is a second problem for add-ons. The app loads the main item on its own (for example through `getWithListAdicionaisECombinados`), so `principal` is a different instance from the line inside `movimento.Produtos`. `cobraAdicional` and the totals recalculation then change a detached copy, and the movement's own line never gets the new price.

The flag already marks "launched on a saved table", so I put the save inside both methods, guarded by that flag. That way no caller can forget it. In `incluirAdicional` I first swap `principal` for the movement's line with the same `Ide`, falling back to the passed object when none matches. That keeps buffer or in-memory use without a matching line unchanged. I save the principal there and the part in the kit/combo method, as the wrappers did. I also have to take the `saveLight` calls out of the two wrappers, or each launch is saved twice inside the same transaction. The swap goes only into the add-on path, since that is where a price is charged onto the main line. Calls without the flag should behave as before, with no save.

A test should go through the app-style flow: a table with a kit ×2 and a pizza ×2. It adds each kit part and each flavour with the flag on, reloading the movement each time, then adds a charged add-on to the pizza. It should assert that the table read back holds all the parts, that the add-on is billed on the pizza line, and that closing the table takes 2 of each part from stock.